The observation window's layout loading still calls helpers under names that the rest of the project no longer uses. These cover font parsing, string-to-boolean conversion, integer-to-line-style conversion, period-window creation and period-method naming. The code needs to match the current naming so it builds and stays consistent. The chart-appearance section also opens the documents folder joined with a folder name instead of the observation window's layout file. Because errors are suppressed there, saved colours, fonts, grid and cursor styles quietly fail to restore. Reopening a layout should bring all of those settings back.

The chart-appearance loader first opens an XML reader on `Belreno.DocumentsFolder & LayoutFolderName`, moves to the empty section, and reads many properties. These include back colour, the three title labels, the mouse label, zoom mode, hide flags, toolbar visibility, reverse Y, and the grid, margin cursor, extremum and trendline colour, width and dash style. The routine runs under `On Error Resume Next`. If the reader cannot open that path, every following line fails on its own and is skipped, so the form keeps whatever it had. That matches the task: nothing errors, but the appearance is not restored. The reader should point at the observation-window layout file, which I take to be `ObsWinLayoutAsciiFile`. That constant still needs a look to confirm it holds the file name the writer side uses.

The second need is naming. Elsewhere in the project the same operations are now reached through `Base.SetFont`, `ObsSetAdd`, `PerWinCreateNew`, `PerWindowFormCreateNew` and `PhaseWinCreateNew`. This loader still calls `GetFontFromName`, `StringToBoolean`, `IntegerToLineStyle`, `CreatePerWindow`, `CreatePerWindowForm`, `CreateWWZPerWindowForm` and `GetPeriodAnalysisMethodName`. I will switch them to `SetFont`, `StrToBool`, `IntToDashStyle`, `PerWinCreateNew`, `PerWindowFormCreateNew`, `WWZPerWindowFormCreateNew` and `GetPeriodMethodName`. Keeping a second set of wrapper aliases would be the other option, but it would leave two names for one thing and invite exactly this drift again. `StrToBool`, `IntToDashStyle`, `WWZPerWindowFormCreateNew` and `GetPeriodMethodName` probably exist under those names already, but I still need to check each one.

The substitution is only safe if the new helpers behave like the old ones on the same inputs, and I need to confirm that. For booleans, the open question is how an empty or unexpected string is treated. Many of these flags come from older layout files that may lack the property entirely. Examples are `AAVSOSkipContributorsFormCreationUponOpenLayout`, the ASAS grade visibility entries and `PerWinIs3DWWZ`. For dash styles, the integer-to-enum mapping must match what the save path writes, or grid lines would come back in a different style. For fonts, an unparseable name should not throw past the error handler in a way that changes the flow. Under `On Error Resume Next` a throw just skips the line, but inside the `Try` blocks of the period-window loaders it would abort the whole window.

The period-window creation order must stay as it is. In the WWZ path, `Is3DWWZPerWin` is set to true before the form is created. In the classic path, the form is linked to its `PerWindow` before its layout is read. The title is built after `Show` from the restored analysis method, and the sticky note is created only after its owner is visible. I am only renaming the factory and naming calls, so none of that sequencing moves. The version gate on `BelrenoFile_CreatedWithVersion` before reading the WWZ flag is also untouched, including the `AndAlso` guard against an empty version string.

Other callers of the old names across the project need the same rename. Some have already moved, such as the Kepler import module and the overlay and period or phase rebuilding code. Any remaining callers should be found with a project-wide search before the old helpers are dropped.

A test should save a layout with non-default chart appearance: a distinct back colour, hidden title label, a non-solid grid dash style, a specific trendline width and a custom font. It should reload that layout and assert that each value comes back. Without the file-path fix, this fails silently by keeping defaults. A second case should load an older layout missing some boolean properties and confirm the resulting flags match what the previous conversion produced. A third should reopen both a classic and a WWZ period window and check the window type and title.